Downloading a file into a folder that already holds a larger file of the same name leaves that file corrupted: the new content is written over the start, but the old bytes remain after it. Saved downloads should contain exactly the downloaded content, whatever was there before.

In this download handler, the saved name comes from the URL-decoded file.FileName, passed through Path.GetFileName, and is combined with the folder the user picked. A FileStream is opened with FileMode.OpenOrCreate, and file.GetStream() is copied into it. OpenOrCreate opens an existing file without truncating it and starts writing at position zero. If the old file is longer than the download, its tail survives past the new content. The existing comment even says so.

The direct fix is FileMode.Create, which truncates an existing file and creates a missing one. I considered calling SetLength after the copy, but that adds a step for no gain. FileMode.CreateNew is wrong because it would throw when the file already exists. The close and dispose handling stays as it is.

A test should save a short payload over a longer existing file and check that the resulting length and bytes match the payload exactly.